The daily gift only works for the first week after install. Once seven gifts are claimed and the week has passed, no fresh week begins, and the next claim indexes past the gift array. Players should get a new week of gifts, starting again from day one.

In Start, when DailyGiftOn is set, SetNewWeek runs only if ModuleInitialized is 0, which happens once per install. SetNewWeek sets the week start, zeroes the claims and stores a new gift array. After that, TakenGiftsThisWeek keeps climbing. GetGift reads the amount using TakenGiftsThisWeek as the index and then increments it, so once the count reaches weekLength the read runs past the array. The comment there already admits this. The fix is to also start a new week when IsNewWeek() reports that the current week is over, so the same reset path serves both cases. I still need to check exactly what IsNewWeek compares against StartWeekTime.

The GetGift comment should now say that Start begins the new week. A test should pin down several things. Claims during a week leave the gift array as it was built. With seven claims taken and StartWeekTime more than seven days back, the next claim pays the new week's first gift, and TakenGifts returns to 1.